There are no tests yet for the automatic run (MainBelleno.Start) on the shipped plan, and the new run tests need the same things the existing tests already repeat: the plan workbook path, loading the plan for YZH16B/常温, running one item, and closing message boxes. The plan test also needs to match the shipped workbook's test table, which is no longer empty.

Today each test class finds the shipped plan by joining Bench.Dir, "config" and the workbook name. The plan test closes popups through its own WinForms Timer, which closes every open form every 100 ms. InstrumentTests has its own private Plan and Run helpers with a copy of that same timer code. The upcoming run tests want all of this again. So I am moving the workbook path and the window-closing wrapper into Bench. I am also promoting the plan loading and single-item run from InstrumentTests there, and pointing every user at them. Keeping one copy means a new dialog-handling quirk or a renamed workbook gets fixed in one place. In the plan test's load helper, the timer block becomes a call to Bench.ClosingDialogs around the LoadConfigFile assertion. Its behaviour is the same: the assertion still runs while the timer is active.

The shipped workbook's test table probably now carries a row, likely so the run tests have something to exercise. The old assertion of zero rows no longer holds. I will pin that there is exactly one row and that its first cell is "增益测试". The column-name check and the manual-table checks stay as they are, so they still pin the workbook's layout.